The keyword search loading in this file calls its helpers with argument names that probably no longer match their current signatures, so the code likely does not build with the rest of the project. Keyword search should again load posts from the last loaded post toward the past, or from the first loaded post forward. Both loads should happen even when the same request was made just before. During playback, the empty placeholder entry should still go at the end of the list.

The rest of the project is being brought into line with its current APIs: ref instead of out, ErrCode.NoError instead of Success, and an int cast on currentChannelNo. This file has the same kind of mismatch. During playback it calls SetTimelineEmptyData(forTimeline: true). The keyword search path calls RequestTweetDataToControl with searchKeyword: true. The past-direction call also leaves isNext at its default. I expect those names are not parameters anymore. The nearby comment says playback selects Count - 2, the last real post, so the placeholder has to be added at the end. lastAdd: true is the name that says this.

I considered adding a keyword overload to RequestTweetDataToControl. Instead I'll give the past branch an explicit isNext: false and pass forceRead: true on both branches. A user searching the same keyword twice would send the same id twice, and the duplicate-request check should not drop that. The failure handling after the request stays the same: the keyword is kept and the not-found message is shown. Tests should check three things: a repeated keyword search in each direction still sends a request, the direction follows isNext, and during playback the empty entry ends up last.